When the class/grade filter checkbox is ticked, each teacher's records are still loaded for every class they teach in the selected school year and term. Only records whose class (班别) begins with the text entered in the class box should be loaded, so results match the chosen class or grade.

Inside the loop over JSNAME, the code builds a query against JCBW2 filtered by 学年度, 学期 and 姓名. It runs that query through READTABLE and then walks adonejcbw2. Just before that, when a condition holds, it calls JSdatacear with the trimmed NEJBOX text. So the class box already drives part of the work, but the query ignores it. Whatever comes back covers every class the teacher has.

My fix is to append an extra condition to my_sql only when CheckBox3 is checked, so the unchecked path returns the same rows as today. I'm using a prefix match, 班别 LIKE with the trimmed NEJBOX text followed by %. That lets a grade prefix select all of its classes, and a full class name still matches itself. This fits how the box is probably used. The value is concatenated into the SQL the same way as the other fields. An empty box with the checkbox ticked degrades to matching every class.

To test this, tick CheckBox3 with a partial class name and confirm that only matching rows are processed. Then untick it and confirm the results are unchanged.